The level and stage counts are written as bare numbers all over the UI and game code. The stage-select screen, the progress text, the tutorial-clear check, the "next stage" wrap-around, the SNS share count and the level-load guard each repeat 5 levels and 8 stages separately. The level-load error message even names a constant that does not match the current code. I want one shared definition of these limits that every screen and manager uses. Then changing the game's size cannot leave some screens out of step with others.

Right now UIManager computes progress as SelectableLevel * 8 plus SelectableStage, and skips SelectableStage once SelectableLevel is 5 or more, because that call would throw at level 5. The same 5 decides isTutorialClear. Both loops that build and refresh the stage buttons run to a literal 8. GameManager repeats the same progress formula twice, in the SNS share path and in getClearStages, and wraps the next stage with % 8. LevelManager rejects levels of 5 or more with an error string that refers to BowlingDefines.NUM_LEVEL. The numbers agree today only because each one was typed by hand.

I'll use GameDefines.MaxLevel and GameDefines.MaxStage in place of each 5 and 8. I'm not adding per-file constants, because the point is that UIManager, GameManager and LevelManager share one source. The boundary logic keeps its exact form: the >= comparison, the skip of SelectableStage at the maximum level, and the strict loop bound. So behaviour is unchanged as long as the defines hold 5 and 8. I'll update the LevelManager log text to name the constant actually checked.

Some literals stay as they are for now and still need a look: the 40 passed to the Progress format string, and GameState.Stage == 7 in GameManager's advance logic, which is really MaxStage - 1. Comments that spell out 8, 5 and 40 may also drift. A test should pin down three things. getClearStages must return level*MaxStage + stage below MaxLevel and level*MaxStage at MaxLevel. The stage panel must create exactly MaxStage buttons. LevelManager must refuse MaxLevel and accept MaxLevel - 1.